Logging in from a device binds it to the named user without ever checking the password. Any password works as long as the user name exists, so a device can end up bound to someone else's account. Login should bind the device only when the password matches the one stored for that user. Otherwise it should return 0 and leave every existing binding as it is.

Right now `UserHelper.Bind(userName, deviceId)` looks up `UserId` by `UserName` alone. If it finds one, it clears `DeviceId` on whichever user holds this device and then sets it on the found user. The service's login operation already receives a `passwordText` but drops it before calling `Bind`, so the password plays no part. I'll give `Bind` a password parameter and put the check into the same lookup by adding `AND PasswordHash = ?`. I'd rather do that than fetch the row and compare in C#, because it keeps one query, and both updates already sit behind `userId > 0`. A wrong password therefore touches nothing.

Passwords are stored as SHA-256 in lower-case hex. `BitConverter.ToString` gives upper-case pairs separated by dashes, so I strip the dashes and lower-case the result to match the stored form. Users whose `PasswordHash` is NULL can never match `= ?`, so they can't bind through login at all. That seems acceptable, but I'll note it. The `Users` table needs a `PasswordHash` column, which the schema and test seed must provide, and the service call has to pass `passwordText` through.

The test should pin down three cases. A known user with the wrong password gets 0, and afterwards that device has no user (`LoginNew` returns null). The right password gets the user's id, and an unknown name still gets 0.